Three private fields in the DesignCard report drawing code, `xNhDOlJanrt`, `daHDOXOR2JL` and `HEjDOgsh9A4`, have unreadable names. Anyone reading the multi-page grid logic has to trace each use to learn what it holds. They should get names that say what they do, with no change in behaviour.

The three fields are set to their defaults in the constructor. The int keeps the data-row index across pages, so the next page resumes at the row that did not fit, and it goes back to 0 once every row has been drawn. The string remembers the last GridID seen, and fonts, colours, formats and columns reload only when GridID differs from it. The StringFormat is the one `DrawCellText` passes to `DrawString`, and the drawing paths set its alignment, flags and trimming. Because the names say nothing, that pagination and caching is hard to follow. I am renaming them `nextRowIndex`, `lastGridId` and `textFormat`, after what they actually hold.

This is a rename only, so every declaration, initializer and use has to change together. That covers the row loop, the reset of `lastGridId` when `crr > 0`, the `TextAlign` switches, and any files I have not checked yet. A compile that finds no leftover old names is the real check. Existing pagination and alignment tests should still pass with the same output.